Messages sent without an explicit address always go to the limited broadcast address. That is no good on networks where a subnet-directed broadcast is needed. Today only the board search can be pointed elsewhere, through its own setting. I want one configurable BroadcastAddress application setting that every address-less send honours, with broadcast as the default.

Right now, when sendMessage gets a null ip, it builds the endpoint from IPAddress.Broadcast and turns on SO_BROADCAST. Every caller that wants a different target has to pass an address itself. BoardsCollection does exactly that with its BoardsSearchAddress setting. Putting the configuration in the messenger instead gives one place and one setting name, and callers can simply leave the address out. I'll read BroadcastAddress from ConfigurationManager.AppSettings once, in a static readonly field, and fall back to IPAddress.Broadcast's string form when it is absent. I'll keep the Broadcast socket option, since a directed broadcast still needs it.

One edge case is a malformed value. IPAddress.Parse throws inside the static initializer, which surfaces as a TypeInitializationException on first use. That is loud, but it probably counts as acceptable misconfiguration. BoardsCollection has to drop its own setting, its searchAddress field and the extra argument. Its doc comment should then point to the new setting. A test should show that an unset key still targets 255.255.255.255, and that a configured value is used when no address is given.